In the FBD editor, Convert already checks the function blocks and builds a code file. Download, Verify and Upload, however, still work only on the ladder program. A user with an FBD program open cannot send it to the controller, cannot compare it with what the controller holds, and cannot bring an uploaded FBD program back into the editor. These online commands should act on the FBD circuit whenever the FBD editor is in use. Download and Verify should produce the same code file and raise the same block errors as Convert. An upload of an FBD program should open in the FBD editor as a new project.

Today the Convert command does all the FBD work inline. It picks a code-file class for the controller model through the private static CreateFbdCodeFile (display, 12-point controller, or the others). It clears the current message list and runs FBDCodeFile.ValidateFB on every IFunctionBlock in the main circuit. On failure it calls ShowConvertResult(false, messages). Otherwise it writes the circuit into a fresh DataBuffer without comments. Nothing outside that handler can reuse this. The download and verify dialogs reach a conversion only through DelConvertLadderToMnemonics, which is ladder-only.

I plan to pull the check-and-write part out into ConvertFbdToCode(circuit, convertWithComments). It returns the DataBuffer, or null after the errors have been listed, and the Convert handler becomes a caller of it. The handler's closing of old ConvertResult windows stays where it is, since that belongs to the Convert command rather than to a download. On top of this I add ConvertFbdToCodeFile with the same shape as the ladder conversion delegate: a ref code file name plus three flags. That lets the dialog manager hand it to the download dialog as DelConvertCircuitToCodeFile. It sets the name to Constant.tempDownloadedCodeFileName under ProjectTemporaryFolderPath, which is the same path DownloadProgram already computes. It writes the buffer with LadderSerialiser.WriteFile for the current PLCType only when conversion succeeded, and returns whether it did. The updateLadderWithCommentSize and showError flags have no FBD meaning here. Block errors are always shown through ShowConvertResult, so I leave both flags unused rather than invent behaviour for them.

The model switch moves out of this form and becomes FBDCodeFile.Create. The upload side needs it too: when the serializer reads a code file into a non-ladder program editor, it has to build the matching FBD reader. Keeping a private copy in the main form would let the two drift apart. Putting the switch beside the code-file classes keeps one place that knows which subclass fits which model.

Several other pieces have to follow. A UserProgram property should return the FBD main circuit when fbdEditor exists and the ladder otherwise, so that verify and download pass the right program. Download must skip SaveNewProject for FBD, because it converts from the editor's circuit and not from a saved project. It should also build its dialog manager through CreateOnlineDialogManager so the delegates are wired. On upload, the FBD branch of ReadCodeFile reads the function area settings from the bytes after the 48-byte header, then lets the FBD code file read the whole buffer. When the uploaded ladder is null, UploadProgram opens the circuit in the FBD editor as a new project. How the download dialog treats a false return still needs a look. Probably it stops before sending, but if it read the temp file anyway it could pick up one left from an earlier run.

On edge cases: with any invalid block, no file is written and the call returns false, while the message list still shows the errors. The comments flag simply reaches WriteCircuitDiagramToCodeFile, so a with-comments download differs from the Convert output only in that respect.

Tests should pin down four things. ConvertFbdToCode must produce bytes identical to what Convert produced before for each of the three controller models. An invalid block must give a null buffer, a false return, no written file and a populated message list. An FBD code file written this way must read back through the upload path into a circuit with the same blocks, wires and function area settings. Finally, a ladder project must still download, verify and upload exactly as before.